The progress mapping in the store bus no longer matches the progress-state enumeration in the essential operation contracts. Block transfer completion, change checking, sanity checks and operation completion are reported with state names that the contract does not use. This mapping has to use the contract's own state names, so the build succeeds and clients receive the correct progress phase.

The mapping switches on OperationType and sets progress.OperationState. When a block transfer finishes it zeroes Total and Current and reports DataTransfer. CheckingChanges reports CheckingChanges. SanityCheck reports Cleanup with zeroed counters. The case with no total available reports Complete when args.IsOperationComplete is set and Cleanup otherwise. Many neighbouring files are being realigned with moved or renamed contract types, and I read the progress-state enum as having moved the same way. It now appears to use BlockTransferComplete, CheckingChangeData, Completing and OperationComplete. I am inferring that from the names I plan to use, and I still need to check the enum itself to be sure the old members are gone and these new ones exist.

The fix is to rename each target and leave the mapping logic alone. Block-transfer completion becomes BlockTransferComplete, which says more than DataTransfer does. Cleanup becomes Completing in both places it appears, and Complete becomes OperationComplete. The branching and the counter resets stay exactly as they are. The nearby comments still mention DataTransfer and Cleanup, so they need updating to the new names. Any consumers that switch on the old names, such as UI text or serialization, probably need a look as well. A test should drive each OperationType, including both values of IsOperationComplete, and check both the resulting state and that Total and Current are zero where expected.